Exporting a print with "Calibrate" ticked but no calibration file chosen yet does not produce a normal export. The export should go through and keep the print exactly as it is, uncalibrated, so a user can enable calibration before picking a file without breaking the export.

The calibration routine builds the file path with Path.Combine(CalibrationFilePath, CalibrationFile) before reading the calibrated and nominal lists through listFromFile. When no file has been picked, these values are probably null, and Path.Combine throws ArgumentNullException on a null argument. That error probably does not reach whatever fallback returns the unchanged path, though the catch still needs a look. Joining the two parts with Path.DirectorySeparatorChar instead tolerates nulls and produces a path to a file that does not exist. The read then fails the same way as for any missing file, and the existing handling presumably hands back the original points. An explicit null guard would also work, but the concatenation keeps one failure path for "no file" and "missing file".

The test should pin this down in the Move scenario right after the G-code import, before a real calibration file is set. It should press CalibPrint, tick chkCalibrate, and export under the name "nofile". Then it should assert that Mod_3DP_1.mod in that export folder still contains the untouched first point "[[[10,10,0.3],".